Several spots in the converter find where an operand, type name or keyword sits in a line by calling a helper whose name suggests a single-character search, even though they look for whole strings. It is unclear what comparison these calls use. Every substring position lookup should use exact ordinal matching, so that text inserted around operands always lands where intended.

In the division fixups, the code gets leftOperand and rightOperand as text. It then finds their positions with Extensions.LastIndexOfChar and Extensions.IndexOfChar, passing the line, the operand string and index. Those offsets drive the edits: the Math.Truncate( prefix goes in at leftStart, the ")" goes in at rightStart plus the operand length, and the "F" suffix lands after the right operand. If that lookup compares in any way other than exact ordinal, the found offset and the operand's Length can disagree, and the edit lands in the wrong place. The same pattern shows up in the LINQ converter, the type member lookup, the binary search expression code and the syntax highlighter. So I am switching all of them together to the ordinal helpers, IndexOfOrdinal and LastIndexOfOrdinal. IndexOfOrdinal is already used nearby for " In ".

The single-char check on rightOperand for '.' really is a char search, so it stays as it is. I still need to check that LastIndexOfOrdinal reads its start index the same way LastIndexOfChar does, meaning a backward search starting at index. I also need to check that a -1 result behaves the same, and grep for any other string-argument IndexOfChar calls. Tests should pin down the exact output for a non-integer division such as "x = a / b". They should also cover a whole-number right literal getting "F" or ".0", and an operand that appears more than once on the line.